When the aircraft reference service returns a well-formed JSON body that has the wrong shape, the client can fail with an unrelated runtime error instead of reporting an unrecognized response. Examples are a top-level array, a quoted schemaVersion, or a non-string status. Every such body should be rejected the same way, so callers can handle bad responses consistently.

The parsing code calls TryGetProperty on the root, TryGetInt32 on schemaVersion and later GetString on status, and it assumes each element has the right kind. These JsonElement methods throw InvalidOperationException when the kind does not match. So a root that is not an object, a schemaVersion that is a string, or a status that is a number or object escapes as that exception rather than the intended InvalidDataException. A null status probably slips through as a null string. I don't want to wrap the whole thing in a try/catch that remaps exceptions, because that could hide real bugs. Instead I'll check ValueKind before each access: Object for the root, Number for schemaVersion and String for status, all inside the existing guard.

Tests should send a top-level array, "schemaVersion": "1", a numeric status and a null status. Each should produce InvalidDataException with the "Unrecognized aircraft reference response." message. A valid "unknown" response should still take the short-lifetime path.